When a second launch hands its arguments to the running instance, and handling those arguments starts yet another copy of the app, that copy's arguments can be lost. Every copy started this way should still reach the running instance.

Today the listen loop in SingleInstance takes the pending server (first, or a fresh NewServer()) with a using declaration that lasts to the end of the loop body. It waits for a connection, reads the JSON array of arguments, and calls post(() => Deliver(args)) while that pipe is still open. The next server is made only on the next pass. So if Deliver starts a copy, for example through a relaunch, that copy can connect to the pipe that has already been read, or find no listener at all, and its arguments disappear. The fix is to scope the server in a block that ends once args is read, then open the next pipe by assigning first = NewServer(), and only then post the hand-off.

I keep reusing first rather than adding another variable, since the loop already picks it up on the next pass. Two edge cases follow. First, cancellation can leave a pre-opened server unused, so after the loop I dispose first. Second, if NewServer throws, the existing catch clauses handle it, and the next pass falls back to creating a server. A test should deliver arguments whose handling at once launches another client, then check that both argument sets arrive.